In BuildingsAttackTask, the projectile-firing code and the Rotate method use unclear local names. The spawned projectile is called `goo`, and the offsets to the target are called `zz` and `zx`, which makes the Atan2 call hard to check at a glance. The maintainer wants these locals renamed so that someone reading the code sees what each value is. Behaviour must stay exactly the same, including the rotation math, the projectile setup and activation, and the sound handling.

When the task fires, it instantiates `building.goProjectile` at `ProjectileDefaultPosition` and stores the result in `goo`. It then reads the ProjectileScript from it and keeps the object inactive while fields like `thisBuilding`, `enemy` and `speed` are set. After that it calls SetActive(true). The name `goo` says nothing about what the object is, so I'll call it `projectile`. The explicit `(GameObject)` cast is also unnecessary. When Instantiate gets a GameObject, it probably resolves to the generic overload and returns a GameObject already, so I'll drop the cast. The SetActive(false) and SetActive(true) calls must keep their places around the field assignments, because the comment depends on that order.

In Rotate, `zz` holds the z difference and `zx` holds the x difference between `rotateTo` and `buildingBody.position`. Atan2 is called as Atan2(zx, zz) to get the signed angle from the +z axis. The names look almost alike, so it is easy to swap the arguments without noticing. I'll rename them `dz` and `dx` and keep the call as Atan2(dx, dz), so the argument order stays the same and only the names get clearer. The subtraction of `building.Angle` and the CorrectRotation clamp are left alone. All of these are method locals, so nothing else needs to change. No new test is needed, but any test that checks the rotation angle or that a projectile spawns active with its fields set should pass unchanged.